The shared game logic still uses the old `JALMENIA` root namespace. It should use `SA` everywhere: in namespace declarations and in using directives. That keeps the project naming consistent, and it keeps the code compiling once the other projects have moved to the new names.

Right now `CommandBase` is declared in `JALMENIA.Shared.Logic.Commands.Common`. It imports `JALMENIA.Shared.Logic.Commands.Results`, the `UserLogic` and `UserPlanetLogic` modules, and `JALMENIA.Common.SharedProviders`. The `Common`, `Cheats`, `Flights` and other namespaces are all being moved to the `SA` root in the same sweep. If this file stays behind, its usings point at namespaces that no longer exist. It would also declare `CommandBase` in a namespace the cheat commands no longer import.

I'm swapping only the root segment and keeping every sub-path identical. That keeps the mapping mechanical. I'm not adding compatibility aliases, because that would leave two names for one thing. The `MessagePack` and `System` usings stay as they are.

A few things still need a look:
- Fully qualified `JALMENIA.` references in bodies or attributes.
- String-based type names, for example in serialization or reflection.
- Assembly or project settings that carry the root namespace.

The real test is that the whole solution builds. It would also help to have a search that confirms no `JALMENIA` identifiers remain.